The autopoll test for channel grouping only checks that stations sharing a channel and connection are polled together and that a station without a channel is left out. It says nothing about pacing between channels. The autopoll task is supposed to wait a configurable channel poll delay before starting the next channel, and nothing guards that behaviour today. I want the grouping test to also prove that, with a delay configured, the next channel's polling does not start until that delay has passed after the previous channel returns.

The current test builds four sites: a shared one, one on the same connection, one on another channel, and one with no channel. It runs the grouped autopoll task and reads the poll log. Then it asserts two "Return from Channel poll" events and a "Poll Complete" for each channelled site. The `Events` helper always filters entries by `SiteID == siteId`. That works for per-site checks, but I can't get the whole timeline in order across sites, which is what I need to compare timestamps between channels.

So I'll let `Events` take a null siteId and return every entry in log order. With that I can find the first "Return from Channel poll" and, searching from there, the next "Polling Station Started". Then I assert their `Time` gap is at least 1.4 seconds. I set `AutopollTaskText.ChannelPollDelayProperty` to 1500 through `IPropertyService` before executing. The threshold sits slightly below 1.5 seconds so timestamp rounding doesn't make the test flaky. Because the property is shared state, I reset it to 0 in a finally block so other tests that assume no delay aren't slowed down or broken even if execution throws.

I keep this in the existing test, not a new one, because the setup of multiple channels is already here. I'm renaming it to describe the pacing. Edge cases need care. `FindIndex` returns -1 if an event is missing, which would throw on indexing rather than fail cleanly. The two-channel count assertion runs first, so a missing channel return shows up there. I also assume log entries come back in chronological order, which is worth a look in `PollLog`. The noChannel and per-site assertions stay as they are.